The script runner lets a script switch the game's platform partway through a run with a "platform" command. A real game never changes platform after it has started, so the platform should be fixed when the program starts. Comment stripping is also too crude: any "#" cuts off the rest of the line, so values such as the username "me#0001" get truncated.

Today Main calls Scenes.Boot with no argument, and a script command "platform" calls Host.SetPlatform at any point. Boot now takes a RuntimePlatform and resets the game's static fields (all but constants, read-only fields and strings) before calling Host.SetPlatform itself, so switching platform after boot no longer makes sense. I am dropping the command and having Main accept an optional first argument, parsed case-insensitively with Enum.Parse<RuntimePlatform>, defaulting to LinuxPlayer. That default matches Boot's own default. A bad argument throws at startup, which is fine for a harness. Any scripts that use "platform" will need to move that choice to the command line, and probably still need a look.

For comments, splitting on '#' also eats a '#' inside a token such as "me#0001". I am treating '#' as a comment only at the start of the line or after whitespace, using a Regex with (^|\s)#.*$, then trimming. A test should check that a line with an embedded '#' keeps its token, and that a trailing " # note" and a whole-line comment are still removed.